Under Mono, the dedicated listen connection that waits for PostgreSQL notifications fails with "Operation on non-blocking socket would block" whenever the server negotiates SSL. Notifications therefore stop arriving. The listen connection needs to wait for notifications reliably on Mono.

ConnectionStringListen builds a separate connection string for listening. It copies host, port, database, user and password from the shared connection string, turns Pooling off and sets KeepAlive to 30. It never sets SslMode, so the listen connection takes whatever default the driver uses. When the server offers SSL, Wait ends up blocking on an SSL stream, and on Mono that throws "Operation on non-blocking socket would block".

I am forcing SslMode.Disable only on this builder. The regular connections keep their SSL settings, and only the connection that sits in Wait runs in plain text. Trying to fix the socket behaviour inside Mono or the driver is outside our code. I am updating the summary comment to say why SSL is turned off. One edge case: a server that requires SSL would refuse this connection, so that deployment setting still needs checking. A test should confirm the resulting string has SSL disabled, with Pooling false and KeepAlive 30 still in place.